The explicit conversion operators on the Map wrapper classes are typed against ALRINOR.Zeno.Map.IClone and ALRINOR.Zeno.Map.IPersistStream. The cloning and persistence interfaces callers actually hold are ALRINOR.Zeno.IClone and ALRINOR.Zeno.IPersistStream. So a symbol or colour object can't be cast to or from them without awkward workarounds, and the XML docs name the wrong types. This affects ISimplePointSymbol and several sibling wrappers. Cross-casting between a symbol and its clone or persistence interface should work with the real types, and the docs should name them correctly.

Right now ISimplePointSymbol declares four explicit operators. Two are for IClone: one goes into ISimplePointSymbol by casting the source to ComObjectRoot and calling QueryInterface, and one goes out by calling QueryInterface<ALRINOR.Zeno.Map.IClone> on the symbol. The other two do the same for IPersistStream. All four name the Map namespace for IClone and IPersistStream, and so do their summary comments. These interfaces are general services, not map concepts, and the types callers work with live at ALRINOR.Zeno.IClone and ALRINOR.Zeno.IPersistStream. The current signatures therefore don't line up with what callers hold. Whether Map-qualified versions still exist anywhere, or resolve to something else, I still need to check across the project.

The fix is to retarget each operator's parameter or return type, and the generic argument to QueryInterface, at the ALRINOR.Zeno types. The comments get updated to match. I'm deliberately leaving the bodies alone. Null still maps to null. The inbound direction still goes through the ComObjectRoot cast. The IPersistStream comment about persisting the same native object stays, because it is still true: the underlying COM object is unchanged and only the managed type name moves. I could add Zeno overloads next to the Map ones, but two near-identical casts would be confusing and possibly ambiguous. A straight retarget keeps one clear conversion per pair.

The same pattern repeats in other wrappers: ISimpleFillSymbol, ISimpleLineSymbol, IRgbColor and ISymbol (IClone only) all get the identical retarget. Probably other Map wrappers carrying these operators need it too, so I'll grep for "Zeno.Map.IClone" and "Zeno.Map.IPersistStream" to find every site, including callers that relied on the old types. If Map.IClone and Map.IPersistStream become unused, whether to remove them is a separate question.

Tests should cover the following for ISimplePointSymbol and its siblings:
- Casting to ALRINOR.Zeno.IClone and ALRINOR.Zeno.IPersistStream, then back, yields a wrapper over the same native object.
- Casting a null in either direction returns null.
- Persisting through the IPersistStream obtained by the cast saves the symbol.
- The code compiles with no leftover reference to the Map-namespaced interface types.